Two problems need fixing. First, when the game loads the user save file in binary format, it builds whatever type the file holds. A file written with some other class still has that class constructed, and its deserialization callbacks run, before the game notices the data is not its own. Such a file should never be turned into objects. The game should treat it like a missing save: the player starts fresh, level 1 is not marked finished, and level "I - 1" opens. Second, each level picture on the level select page should turn slowly, by a small amount every frame.

Today the user app data file, whose name comes from `ScriptableObjectsManager.Settings.UserAppDataFilenameOrKey`, goes through `SaveGameHelper` with `SaveGameFormat.Binary`. The binary reader probably accepts any serializable type named in the stream. So any class found there is instantiated and its `[OnDeserialized]` method runs. Only afterwards does the cast to the game's data type fail, or worse, succeed loosely. Checking the type of the result after reading comes too late, because by then the object has already been built. The allowed types have to be limited during reading, probably by a binder that resolves only the game's own save types and rejects everything else. The exact spot still needs a look. Whatever path handles a missing or unreadable file should then catch that rejection, so `UserDataManager.UserAppData` comes back as a fresh instance.

The test writes a private `[Serializable]` class to the real save slot, restarts the session on the same save folder and waits. It then checks three things: the class's static `OnDeserialized` counter is still 0, `HasFinishedLevel1` is false, and `LevelNumberText` reads "I - 1". The counter is static, so nothing else in the suite may deserialize that class. That holds because the class is private to this test class.

For the level select, the spinning belongs to the `Image` of each `LevelButtonController`. I test it by reading the picture's z Euler angle, running one frame, and requiring a change between 0.01 and 1 degree. Euler angles wrap at 360, so the difference is normalised into the range -180 to 180 before taking its absolute value. The rotation should be driven by frame time rather than a fixed step, so that it stays slow at normal frame rates.